The chat widget subscribes to the chat service's message event when it starts, but it never unsubscribes. After the widget is destroyed, for example on leaving a scene or disconnecting, incoming messages still invoke the old handler on a dead object. That can throw errors or leak. The widget should stop reacting to chat messages once it is gone.

In Start, UIChatWidget adds an anonymous lambda to ChatService.OnReceiveMessage. That lambda resets hideDelayTimer and forces layout rebuilds on components. OnReceiveMessage looks static. If it is, the subscription outlives the widget, and the next message runs the closure against a destroyed MonoBehaviour whose fields refer to destroyed UI objects. Because the handler is an inline lambda, there is nothing to pass to RemoveListener later.

I'll store the lambda in a UnityAction<string, bool> field as I register it. Then OnDestroy can call RemoveListener with that same delegate. This needs the UnityEngine.Events import. Another option is RemoveAllListeners, but that would also remove other subscribers to a shared event, so it is wrong here. If Start never ran, the field is null when OnDestroy runs, and removing a null listener probably does nothing, though that is worth checking. A test should load and destroy the widget, send a message, and confirm the handler no longer fires and no errors appear.